The base entity record's metadata and UI descriptor setup no longer lines up with the current field-type and GUID-subtype definitions that the other record classes now use. Its created and last-modified dates are typed as plain dates, while other records store these audit fields as timestamps. The checks that decide which fields get a UI descriptor, and the user-subtype tags on the "created by" and "last modified by" fields, use names that don't match the schema the rest of the record code targets. I want this record brought in line so it builds against the current definitions and behaves like its sibling records.

Right now, when `EntityRecord` builds its field metadata, it registers `FMD_CREATED_DATE` and `FMD_LAST_MODIFIED_DATE` with `FieldValueStorageType.DATE`. When it builds UI descriptors, it adds one for each of `FMD_INSTANCE_ID`, `FMD_CREATED_DATE`, `FMD_CREATED_BY`, `FMD_LAST_MODIFIED_DATE` and `FMD_LAST_MODIFIED_BY`, each guarded by a check that its storage type is not `FieldValueStorageType.FILTER`. The two user-reference fields also turn on `UseGuidToNameService` and set `GuidSubtype` to `USER`.

The sibling record classes are moving to one set of names at the same time. Storage types like `GUID_TYPE`, `TIMESTAMP_TYPE` and `STRING_TYPE` become `GUID`, `TIMESTAMP` and `STRING`. `TEXT` becomes `LARGE_TEXT` and `INTEGER` becomes `INT`. The user subtype becomes `GUID_SUBTYPE_USER_ID` in place of the previous `USER_ID`. The "skip this field" sentinel in the UI-descriptor guards has been inconsistent: `DailyReportRecord` compares against `NONE`, this class against `FILTER`. Both now compare against `RECORD`. `EntityRecord` is the odd one out, so it probably fails to build against the current `FieldMetadata` and `FieldUIDescriptor` enums, or at best tags its fields differently from every other record.

The fix is to use the current enum names everywhere. The audit dates become `TIMESTAMP`, the guards compare against `RECORD`, and the two user fields get `GUID_SUBTYPE_USER_ID`. I could keep `DATE` for the audit fields if `DATE` still exists in the enum. But the other records store created and last-modified values as timestamps, so keeping `DATE` here would leave the base record disagreeing with its subclasses and siblings about the same logical columns. Matching them is the point. For the guard, I'll copy exactly what the other files use rather than picking my own sentinel, so the "should this field get a UI descriptor" logic reads the same everywhere.

Switching from `DATE` to `TIMESTAMP` is a real semantic change, not only a rename. Any code that formats, parses or compares these two fields by storage type will now see a time component. I still need to check how values already persisted for `EntityRecord` are read back under the new type, and whether any UI or serializer has a `DATE`-specific branch these fields relied on.

The guard behavior itself should not move. None of the five fields is typed as the sentinel, either before or after, so all five descriptors keep getting added. `fieldIndex` still starts at the current descriptor count and is bumped for each one, and the `ReadOnly` and `UseGuidToNameService` settings stay as they are. Beyond this file, any remaining references to the old enum names across the other record classes and their callers need updating together, or the build breaks wherever one is missed.

A test should pin down four things:
- `FMD_CREATED_DATE` and `FMD_LAST_MODIFIED_DATE` report `TIMESTAMP` as their storage type.
- Building UI descriptors on a fresh builder adds exactly these five entries, in order, with contiguous indexes.
- The created-by and last-modified-by descriptors carry `GUID_SUBTYPE_USER_ID` with the name service enabled.
- The instance-id descriptor stays read-only.